The CNC command text and parser disagree, so commands do not survive a round trip from object to text and back. Thickness settings fail to parse their own output. Sheet size settings either fail to match or come back with height and width swapped. A G line with only some axes loses every coordinate. Decimal numbers misparse on machines that use a comma separator. All invalid commands print the same and compare equal. Building a command from an empty parameter list crashes. Parsing should give back what the text says, whatever the locale.

The output side and the parsing side of this class were written against different assumptions. GetCommandText writes a thickness setting as "Z10 V" plus the value plus a closing quote. The thickness regex captures THICKNESS with `.+`, so the quote ends up inside the captured value and the number cannot be read back. The sheet size output puts width after H and height after W, but the parser reads H as height and W as width. Beyond that swap, the sheet size pattern `[zZ]03?` accepts "Z0" or "Z03" but never "Z3", which is exactly the prefix the output writes. So the command does not match as a sheet size setting at all.

I want to fix these on the parsing side where the output format looks deliberate, and on the output side where it is simply wrong. The trailing quote seems to be part of the settings text, so I keep it and limit the thickness capture to non-quote characters. For sheet size I write height after H and width after W, and I change the prefix to `[zZ]0?3` so both "Z3" and "Z03" match. The HEIGHT and WIDTH captures already stop at digits, dots and minus signs, so the quote after the width does not get in.

The G-code regex has a worse problem. It is one repeated group that needs the line type, then X, Y, Z, I, J and F, all in that order. That group can repeat zero times, so a partial line still matches but only the code number is filled in. I could write separate patterns for common axis combinations, but that multiplies cases. Instead I make each piece its own optional group in the same fixed order, with a space after the line type and an optional space after each axis except F. A line with only X and Y then fills those two fields and leaves the rest null. Out-of-order axes still will not be picked up, and I keep that limit on purpose. Because the spaces are optional, something like "X1Y2" would also match. That is probably acceptable, but it is worth knowing. Each of those numbers now goes through double.Parse with CultureInfo.InvariantCulture, because the format uses a dot whatever the user's locale. I should also check whether the thickness and sheet size values are parsed in a culture-sensitive way further down, since the same problem would apply there.

ToString returns a bare "INVALID: " for every invalid command. Going by the existing comment, Equals and GetHashCode depend on that text, so every invalid command is equal to every other. Appending the stored text keeps the prefix and makes different invalid inputs distinct. Two invalid commands with the same text will still compare equal.

The method that filters the incoming parameters removes some entries in a loop and then reads parameters[0] without checking. If every entry is removed, or none were passed, that read throws. Returning early when the list is empty leaves the command in its default state instead of crashing. I need a look at the callers to confirm that a default command is acceptable to them.

Tests should round-trip each settings type through GetCommandText and ParseCNCCommand. For thickness the value must come back without the quote, and for sheet size height and width must stay in place, with both "Z3" and "Z03" accepted. For G lines there should be cases with the full axis set, with only X and Y, and with only F, each checking which fields are null. One test should parse under a comma-decimal culture such as de-DE and still read "1.5" as 1.5. Finally: two invalid commands with different text must differ under Equals, and an empty parameter list must not throw.